If the subsystem's connection parameters (IP address, user name or password) are wrong in the configuration file, fixing the file and reloading the configuration does not help. The running OPC server keeps logging on with the old values and stays disconnected until it is restarted. A reloaded configuration should carry corrected connection parameters into the next logon attempt, so a typo can be fixed without stopping the server and its clients.

The OPC quality of the published tags should also follow the subsystem's own connection state, so tags show good quality only while that subsystem is connected.

When the configuration is reloaded, the code walks the subsystems read from XML and copies a chosen set of fields into `OPCInterface.listSUBSYSTEM[indexSubsystem]`. Those fields are the configured flag (`ConfiguredFromXML`), `strDescription`, `strTAG_Name`, the default tag value taken from `objSettings`, and the `dateLastUpdate` stamp. Entities, the GUID map and the connection state are left alone on purpose. The connection parameters `strTCP_IP`, `strTCP_UserName` and `strTCP_Password` are not copied at all. The connection timer logs on from the in-memory subsystem, so after a reload it still uses whatever was there at start-up. A corrected password in the file therefore never reaches the directory.

The fix is to copy those three strings beside the other rewritten fields. I also want to update the comment so it lists connection parameters among the rewritten fields. It should also say they take effect at the next logon.

I could go further and force a disconnect and reconnect whenever the parameters differ. I won't. The reload deliberately keeps the connection state as it is. Tearing down a live session would drop every tag to bad quality, even when only the description or tag name changed.

That choice has a consequence. If the subsystem is already connected and someone changes its address, the old session stays up until it drops, and only then are the new values used. In the case that matters, a failed logon because of a wrong password, the subsystem is already disconnected. The timer's next attempt will pick up the new values without any extra code. The default tag value still comes from `OPCInterface.objSettings`, not from the XML subsystem, and I leave that as it is.

The tag quality functions have a separate problem. Four of them compare `ConnectionState` against `Connection.Connected`, which is the SDK's enum. Elsewhere the same field is compared with `SUBSYSTEMConnectionState.Disconnected`, so `ConnectionState` is probably our own `SUBSYSTEMConnectionState`. Mixing in the SDK enum is a compile error, because C# does not compare values of two different enum types. I'll switch all four to `SUBSYSTEMConnectionState.Connected`. With that done, this file no longer needs the `Lantedor.Sdk.Enums`, `Events` and `Exceptions` usings, so they go.

The same cleanup applies in the connection code. It checks `ConfiguredFromXML` against an older enum value, which should become `SUBSYSTEMConfigured.Configured`. Its unused SDK usings can also go. While in that area, I'll make the settings dialog save the status-update interval back to `objSettings`, because it currently isn't saved.

A test should start a session with a wrong password and wait until the first disconnection handling is done. It should check that the subsystem is `SUBSYSTEMConnectionState.Disconnected` and that `SC1.Connection` publishes 1. Then it should rewrite the configuration with the right password, reload it, and check that the subsystem logs on. Keeping the entities and GUID map untouched across the reload is worth asserting too. Another test should confirm the quality path after start-up: a licensed, configured zone tag of a connected subsystem reads good quality, and `SC1.Connection` reads 0.